Several container-management tests answer the import dialog the same way: they find the source-catalog text box, type the path of an externally exported catalog, and press OK. That block is copied into each import test, together with an import of the dialog namespace. It is noisy, and any change to the dialog's control names means editing every copy. The tests should say in one call "import from this catalog", and the dialog details should live in one place.

Today each import test calls TestHost.Answer<ImportDialog> with a lambda. The lambda uses TestHost.Find<TextBox> to get "textBoxSourceCatalog", sets its Text to the exported path, then calls TestHost.Click on "buttonOk". After that the test calls ContainerManagement.ImportContainer on a component or on the project. The same five-line block shows up in at least two test files, and each of them imports the ImportDialog namespace just for that block. So the duplication comes from TestHost having no import-level helper, only the generic dialog-answering primitives.

I'll add a static AnswerImport(string catalog) to TestHost. It wraps exactly the same Answer/Find/Click sequence, so behaviour doesn't change. The ImportDialog using moves into TestHost and comes out of the test files that no longer name the type. I could add a more general helper that takes a control name and a value, but the catalog box and OK button are the only things these tests touch, so a specific, documented helper reads better at the call site. The helper fills in only the catalog and presses OK. If a later test needs to cancel or set other fields, it can still call Answer directly.

Other test files that answer the import dialog probably need the same swap, and I should check them. The existing assertions are the real check here: ImportContainer returns true in the success cases, returns false with a submitted MultipleFilenameDefinitionMessage in the conflict case, and the expected files and elements exist. Those should all pass unchanged.